Today, session-tracked work on the encrypted database context can only be expressed as an action that returns a bool. Callers whose write produces some other result (an id, a record, a count) cannot run it under session tracking directly. They want a form that accepts any result type.

The context interface currently offers PerformWithSessionTracking only for a Func<bool>, returning a Response<Maybe<long>>, presumably the csn of the stored changeset. The options let the caller disable the sync trigger monitor and request the sync lock around the action. Code whose work naturally yields another type has to wrap it in a bool lambda and smuggle the value out through a captured variable. I'll add a generic overload taking Func<T> with the same options and return type. Keeping the bool version avoids touching existing callers. I also need to check that a bool lambda still binds to the non-generic overload rather than becoming ambiguous.

The interface also gains a using for Sync.CodebookCloud, so some types used there probably come from that namespace. The implementation in SQLCipherContext still needs the generic method. It probably should share the same tracking, locking and monitor logic. I still need to decide how a T result maps to success, since bool false presumably means "do not record". Tests should cover a non-bool action producing a changeset and an exception thrown inside the action. They should also check that the lock and monitor are restored.